The ghost marker code toggles its visibility, the arrow's visibility, and the marker size by going through redundant `.gameObject` and `.transform` hops on references that probably already hold the needed object or transform. This is noise that makes the intent harder to read and hints at a type mismatch that isn't there. Visibility toggling, arrow creation, and resizing should read directly off the referenced objects, with no change in behaviour.

In `Hide` and `Show`, the code reaches `GhostMH_.gameObject` before checking `activeSelf` and calling `SetActive`. The arrow distance check does the same with `arrow.gameObject`, and the size update fetches the `RectTransform` through `GhostMH_.gameObject`. When the arrow is first created, `Instantiate` is parented with `Misc.transform`. `GhostMH_` and `arrow` are probably `GameObject` references and `Misc` probably a `Transform`. If so, each hop just returns the same object, so it compiles and works but misleads the reader into thinking these are components. I need to confirm the field declarations, and the type of `ArrowPrefab`, before dropping the hops. If `Misc` turned out to be a `GameObject`, passing it straight to `Instantiate` as the parent would not compile, so that call depends on it really being a `Transform`.

I'll drop the hops at every one of these uses rather than change the field types. That keeps the serialized inspector references intact, while changing field types could break scene and prefab assignments. Runtime behaviour should be identical. The `activeSelf` guards around `SetActive` stay, and so does the below-`minDistance` hiding of the arrow. A quick check in play mode should confirm four things: `Hide`/`Show` still toggle the marker, the arrow still hides at short distances, the arrow still spawns under `Misc`, and the marker still resizes.